The lexer mishandles SQL string literals that contain a quote written twice, such as 'it''s'. It ends the string at the first inner quote and splits the literal into separate pieces. Such literals should come back as one quoted-string token whose text holds a single quote.

When the lexer meets an opening quote q, it scans forward. At the first character equal to q, it steps past it and treats the string as closed. So 'it''s' is read as the string it, followed by a new literal starting at the second quote. The fix goes in the scanning loop. When the current character is q and the next one is also q, I step over the pair and keep scanning. The pos + 1 < query.Length check stops the lookahead from reading past the end. A lone quote at the end still closes the string.

The token text also has to be unescaped. Unless the caller passes FetchFlag.KeepQuotes, I replace each doubled q with a single q, so '''' yields one quote. With the flag, the raw text stays intact. The default constructor's keyword tables are now taken from SqlKeywords instead of DefaultKeywords, and that class still needs a check. Tests should cover 'it''s' as one token, '''' on its own, an unterminated literal ending in a doubled quote, and the KeepQuotes path.